In the HII export comparison, the per-package counters for decoded questions and one-of options have cryptic names, `packageQ` and `packageO`, which are hard to read at a glance. The CLI entry point has the same problem with a vague `path2` variable. I want these renamed to descriptive names so the counting code reads clearly, with no change in behavior or output.

Inside the try block that decodes each forms package, I keep `currentSet` and `currentForm` and two counters. The first goes up once for every element that `QuestionFields` recognizes as a question. The second goes up for every `IfrOneOfOption`. Both are then passed positionally into `FormsContent` along with the package SHA. Their names, `packageQ` and `packageO`, make the reader guess what is being counted. I'll rename them `packageQuestions` and `packageOneOfOptions` so they describe exactly what the loop tallies.

This is a pure rename. Each counter is used in three places: its declaration, its increment, and the `FormsContent` constructor call. All three have to change together. The argument order stays the same, so `FormsContent` gets the same values as before. The question key string and the error handling stay untouched. Nothing outside the method refers to these locals, so the change stays inside the method. In the same cleanup I'll rename `path2` in `Program` to `filePath` for the same readability reason. Existing tests that compare question and option counts per package should pass unchanged. No new test is needed beyond confirming the build and current comparison results.